The registry helper sits in the activation namespace, but the core client now needs it too, and it is incomplete. Keys can be exported to a versioned text file, but nothing reads that file back. A 32-bit process cannot read values from the 64-bit registry view. Deleting a key means passing a subkey name even when there is none. The client's auto-view settings location and the kind of access that may need elevation are not defined in one shared place. The helper should become a shared core utility that fills these gaps, so callers stop writing their own registry code.

Today CRegistry lives in the VigilActivation namespace. It can export a key tree with ExportRegKeysToFile, which writes a file headed by EXPORT_REG_FILE_VERSION (1). It reads values through ReadRegKey against whatever root key it is given. DeleteRegKey requires an sSubKey argument. I want the class in Vigil.Core so the wider client can use it. NoneExceptionConvert has moved to Vigil.Utils and its converters are now extension methods, so this file needs that using. It also keeps a using for VigilActivation, probably for RegistryNetNativeAdapter. Existing callers inside VigilActivation will probably need a using for Vigil.Core, and that still needs a look.

The main gap is the missing way back from an export. I will add an import that takes a root key, a path filter, a file name and the expected version. It returns false in these cases: the root is null, the file cannot be read, it is empty, or its first line is not that version. Each later line is split on tabs into at most five fields, so a value that itself contains tabs stays whole. Lines with fewer fields, or whose path does not start with sKeyPath (case-insensitive), are skipped. Because the test is a plain prefix, a sibling key whose name begins with the same text also passes. The root field in the file is ignored, so everything is written under the root the caller passes. The type number goes through ToInt32WithDefault, then RegistryNetNativeAdapter.ConvertNativeKeyTypeValue2NetType. "&crlf&" turns back into a newline. I assume the export encodes newlines that way and writes binary as two hex digits per byte, but I still need to confirm both against the export code.

Binary values are handled in the import itself rather than through WriteRegKey. WriteRegKey takes the value as a string, and the hex text has to become a byte array first. That path opens the key with CreateSubKey and sets the value as Binary. With an odd-length hex string, the last digit is silently dropped by the integer division. Malformed hex throws and is caught, and the import returns false. Any exception returns false, but values written before the failure stay in the registry, so an import can be partial.

For 64-bit reads I will open the base key for the hive with RegistryView.Registry64 and pass it to the existing ReadRegKey. The missing-key default and all other behaviour stay the same, and the base key is disposed afterwards. This beats asking callers to build the view themselves, which is what the current signature pushes them towards.

DeleteRegKey gets a default empty sSubKey so callers can name just the key path. I still need to check what the body does with an empty subkey, probably deleting the key at sKeyPath itself, since that decides whether the default is meaningful. AutoViewKey records the current-user path of the client's auto-view settings, with one View{n} subkey per view. UacActionType starts with only Modify, for callers that describe the access they need before possibly asking for elevation.

Tests should run a round trip under a scratch HKCU key. Export a tree holding strings, multi-line strings, DWORDs and binary, import it into a cleared tree, and compare the values. They should also cover these cases: a wrong or missing version line and a null root each return false, lines outside the filter path are left alone, and a value containing a tab survives. Another test should read a known HKLM value through the 64-bit view from a 32-bit build, and check that DeleteRegKey with the default subkey removes the intended key.